The example scene builder checks the States object and adds a GameStates component when none is found. That fallback duplicates setup that should live in one place, and it can hide a missing or doubled component. The builder should stop doing this and rely on that one place.

Right now, after the camera zoom object is created, the builder asks States for a GameStates component and adds one if the answer is null. It then creates the MainMenu and Gameplay objects as children of States. I want to remove that conditional so the builder no longer makes up for a component that should already exist. The `Assets.Classes.Core.States` using is probably there only for this check, so it can go too, but I need to confirm the file uses nothing else from that namespace.

The risk is ordering. MainMenu and Gameplay probably expect a GameStates on their parent when they wake up. So before I remove the fallback, I have to confirm that whatever creates States already attaches GameStates to it. A test should build the scene, check that States has exactly one GameStates, and check that the run starts in MainMenu.